The method that builds the ribbon at startup is hard to read and easy to misread. Its locals have names like text, text2, val, obj, val3 and flag. The using block names its form variable the same as the form's type. The button tuple's field names contradict both the comment above it and how they are used: the field called "tooltip" actually fills the long description. I want this code renamed so each name says what it holds. Ribbon behaviour must not change at all: same buttons, order, tooltips, descriptions, icons and separators.

Right now the startup method builds the application folder from the assembly location and the path to a shared icon. It reads the app icon from a throwaway FrmConfInitial instance. It then finds or creates a ribbon panel named after ModelViewer.ElevationLabel, adding a separator if the panel already exists. It adds a pulldown to that panel and fills it with push buttons from a list of six-element tuples. The logic is fine. The names are the problem. text and text2 are the folder and the icon path. val is the panel, obj is the pulldown, val3 is each button, and flag decides whether buttons go on the pulldown or directly on the panel. Someone reading this has to trace every assignment to learn what a variable is.

The tuple is the worst case. The comment above it lists the elements as button text, command class name, tooltip, long description, icon path and a separator flag. The declared names, though, are pbName, ClassName, infoText, tooltip, icon and isSeparated. Inside the loop, item.infoText is assigned to ToolTip and item.tooltip to LongDescription. Anyone who trusts the field name "tooltip" will put text in the wrong slot. The using block has a similar oddity: the variable is named FrmConfInitial, the same as its type, which hides the type name inside that block.

I am doing a rename only. I am not restructuring. I will use folder and iconPath, form, panel, pulldown and button, and rename flag to addToPanel, which matches what the else branch does. The tuple fields become buttonText, className, tooltip, longDescription, icon and separatorAfter, so the declaration finally matches its comment. The loop then reads naturally: ToolTip gets item.tooltip and LongDescription gets item.longDescription. Tuple element names are compile-time only. The list entries are positional, and the unnamed constructor type converts to the named list type as before, so no entry's values move. The two comments that mention flag and text2 by name have to follow the renames, or they will point at names that no longer exist.

The code itself hints at bigger cleanups. addToPanel is never set to true, so the else branch is dead. Also, any non-empty icon entry loads the shared iconPath rather than the path stored in the tuple. I am deliberately leaving both alone. Fixing either would change what users see on the ribbon, and that belongs in its own change with its own review. Here they only get clearer names.

The points to watch are the ones a rename can quietly break. The lambda passed to Find must still compare against rbnName. The same variable has to be passed to every BitmapImage and File.Exists call. The class-name string has to keep using item.className in both the PushButtonData name and the full command class name built from ModelViewer.SideLabel and StringTable.Fragment448Len2(). The small-image branch inside the loop only needs its target renamed to button. Nothing outside this method should depend on these locals, but I still need to check for anything reflecting on tuple names.

A test should confirm the ribbon is unchanged. It should check that the pulldown is named and tooltipped with rbnName and holds the six buttons in the same order with the same internal names. Each button's ToolTip should equal the third tuple value and its LongDescription the fourth, which is empty for every current entry. Separators should appear after the same entries. The two conversion buttons should get the shared large image when the file exists, and the others the small decoded image.